When an LDM data series comes from a 1-channel logger type such as a Flowman, and its CompStatusNr keeps compensated pressure, the series ends up with a temperature parameter it never measured. The compensated pressure parameter is lost. The parameter list for such a series should hold the main parameter followed by compensated pressure, with no temperature. Otherwise the imported series misrepresents what the logger recorded.

The method that builds the logger parameters decides whether to add temperature by testing parametersQ > 1. It then guards the conductivity and compensated pressure section with parametersQ > 2. For a 1-channel logger with compensated pressure, parametersQ is 2. The temperature branch claims the second slot, and the later block never runs. An existing comment even records this as known behaviour. The real cause is that temperature depends on the channel count, not on the total parameter count, and the code mixes the two up.

I will make temperature depend on chanelsQ > 1 and open the later section with parametersQ > 1. Conductivity stays gated by chanelsQ == 3 inside that section, and compensated pressure by the status check. paramPosition keeps IDs equal to array indexes. Type 12 with status 3 and type 7 with status 2 should still give the orders the summary describes. I will drop the stale comment and adjust the summary wording so temperature is tied to 2- and 3-channel types. A test should pin down type 13 with status 3 yielding exactly Flowman then CompensatedPressure.